The data table settings dialog no longer builds against the project's shared definitions. It still uses old names for the label-usage kinds, the variable data types, the address-type values and the style box selectors, and those names no longer match what the rest of the project uses. Bring the dialog in line with the current definitions so it compiles again. It should behave as intended: offset versus bit addressing, string-length scaling, read-only type and format columns for bound variables, CodeSys label handling, and the title and text style heights.

Today the dialog's save and refresh paths compare `varInfo.UsedLabelType` against `CodeSys`, `DataSet` and `DBaseBind`. They switch on `VarDataTypes.BString`, `WString`, `DWString` and `DDWString`, and they test `HasFlag` against those same members. They assign `dcUnit.AddrType` from `VarIDRef.AddrTypes`, and they ask `tableStringStyle` for styles and heights through `DataTableStringStyle.BoxTypes`. The sibling files in this namespace are moving to `NoUsedLabel`, `UsedUserLabel`, `Bytes`, `Words`, `DWords`, `DDWords`, `DDWord` and `Float`. The content item keeps `addrType` as a plain `int`. So this file is left pointing at names that no longer line up, and it has to follow suit.

For label types, CodeSys handling maps to `LabelUsedType.UsedCodeSysLabel`. The data-set branch, which deliberately does not update the address, maps to `OmronEIPLabel`. The branch that fixes type and format maps there too: it makes columns 1 and 2 read-only, offers only `GetSupportTypes` for the variable's type, and offers the single format name. Both of these kinds of variable carry their own type and cannot be re-addressed, so both take `OmronEIPLabel`. I will check that this matches how `dvAddr` reports those variables. The comment above `column1.ReadOnly` still says DBaseBind, and it is worth a look afterwards.

For addressing, `AddrType` is an int, so I write the values directly. 0 means offset and 1 means bit. The later check that sets `AddrSpace` to `addrSpace` or to `addrSpace * RegNum` compares against 0. The threshold that picks offset addressing becomes "type below `VarDataTypes.String`", and I update the comment to match. This cutoff depends on the ordering of the enum. I need to confirm that every numeric type sits below `String` and that the string-like group sits at or above it. If that ordering is wrong, string cells would get offset addressing and a one-register span.

The style calls take the box index as an int: 0 for total, 1 for title, 2 for text. I map them exactly as the old enum names did. `TitleHeight` comes from box 0 and falls to 0 when `chkTitleUsed` is unchecked. `ColTitleHeight` comes from box 1 and is gated by `chkColTitleUsed`. `TextRowHeight` comes from box 2. `PartHelper.SetFontFixed` and `SameStyleUsed` stay as they are.

For data types, the string-length switch keeps its multipliers under the new names: `Bytes` gives `regnum`, `Words` gives 2×, `DWords` gives 4× and `DDWords` gives 8×. So a Word string over 5 registers still gives 10. In `GetSupportTypes` the flag tests use the same four members, and the display strings stay "Byte_String" through "DDWord_String". The `Contains` guards still prevent duplicates, which matters because the combo data source must not repeat entries. One thing I can't settle from this file alone is whether `HasFlag` on these members behaves as a true bit test. I'll verify that the enum values allow it.

A test should pin down several things. A numeric item and a string item each get the right `AddrType`, and their `AddrSpace` is multiplied by `RegNum` only for bit addressing. `NumericNum` scales per register for each string kind. An `OmronEIPLabel` variable makes both combo columns read-only and forces every content row to the single allowed type and format. A `UsedCodeSysLabel` variable sets `AddrSpace` to 1. The three style heights come from boxes 0, 1 and 2, with the unchecked title options yielding 0.